In the ChemSpider data-source picker, what the user selects in the available and chosen data-source lists does not reach the view model. The view model has to know the current multi-selection in each list so that its commands act on exactly the items the user has highlighted.

The code-behind already forwards some input to the view model, for instance running a command from a key handler. However, nothing keeps the view model's SelectedDataSources and SelectedChosenDataSources in step with the two list boxes. A WPF ListBox's SelectedItems cannot be bound from XAML, so a multi-selection never reaches the view model on its own. The simplest fix is to handle SelectionChanged on each list and apply the event's delta, removing RemovedItems and adding AddedItems on the matching ReactiveCollection<string>. Applying the delta is cheaper than reading the whole selection again, and it keeps any change notifications on those collections small.

Both handlers share one static helper. It pulls in Linq for Cast<string>, the Atlanta extensions for RemoveAll and AddRange, and ReactiveUI for the collection type. Removal runs before addition, so an item that leaves and returns in a single event ends up selected. The XAML still needs these handlers wired to each list. A test should check that selecting, deselecting and select-all keep each collection equal to its list's selection.